Checking whether a file matches a document type only works for single extensions today. If I ask whether "report.docx" is a Word file, or whether a scan is an image, the answer is no, because the check needs an exact match. Callers need to be able to ask about family names like Word, Microsoft Office or image and get a yes for any member format.

Right now the matching method parses the file's extension, ignoring case, and returns true only when the parsed value equals the DocumentExtension it was given. So "a.DOC" matches DOC and nothing else. The enum is gaining Word, MICROSOFTOFFICE and IMAGE, and those names will never equal a real file extension, so an exact comparison can't serve them. I'll keep the exact comparison and add a second test: if the requested value names a group, return true when the parsed extension is one of that group's members.

The membership goes in a static readonly dictionary next to extToActionDict. Word covers DOC, DOT, DOCX, DOTX, DOCM and RTF. MICROSOFTOFFICE covers those Word formats except RTF, plus XLS, XLSX, XLT, XLTX, XLSB and XLSM. IMAGE covers TIF and TIFF. I'm using a fixed table instead of extending extToActionDict because grouping is a matching question, not an action mapping. The catch on ArgumentException still handles extensions that don't parse. One odd case: a file literally named "x.word" would probably parse to Word and match through the equality check, and that seems harmless. Tests should check that "a.docx" matches Word and MICROSOFTOFFICE but not DOC, that "a.rtf" matches Word but not MICROSOFTOFFICE, that "a.TIFF" matches IMAGE, and that matching a single extension behaves as before.